Comp-time data comes back wrong in two situations. First, asking for comp-time events from a later start date still returns whatever an earlier call with a different start date cached, so a narrower or future range shows stale events instead of the right, possibly empty, list. Second, the comp-time lookups take an employee ID but file their cached results under the logged-in employee, so data for one employee can be served for or overwrite another's. Each employee's comp time and each requested date range should be cached and returned independently, so the screens always show correct data.

Both methods in this controller, the one returning a CompTimeModel and GetCompTimeEvents, take an employeeID parameter and put it in the REST URL. For every CacheHelper call, though, they pass Settings.EmployeeID: ClearCache, GetCache, IsExpired and SaveCache. So the server is asked about one employee while the result is stored under whoever is logged in. Whenever the two differ, the cache hands back the wrong person's data. GetCompTimeEvents also uses a key made only from nameof(GetCompTimeEvents) and ignores startDate. A call from a year ago fills the cache, and a later call starting tomorrow gets the same list back for up to 12 hours, because IsExpired is false and nothing forces a refresh.

The fix is narrow. I pass employeeID to every CacheHelper call in both methods so the cache owner matches the employee the data is about. I also put the start date into the events key, formatted yyyy-MM-dd, the same format the request URL uses. That way each range has its own entry. I could drop caching for events or clear the cache whenever the start date changes. But keying by date keeps the 12-hour cache useful for repeated screens and avoids wiping a range another view still needs. Using the date only, without the time, matches what the server actually receives, so two calls on the same day share an entry.

One side effect: clearCache in GetCompTimeEvents now clears only the entry for the given startDate, not every events entry. Callers that want to wipe all events may need a look to be sure they pass the same date they loaded with. Old entries from the date-less key will just sit there until they expire, which is harmless. The first method's key I leave as it is, since it has no date input.

A test should start logged in as an employee, fetch events from a year back and expect some, then fetch from tomorrow and expect an empty list rather than the cached one. That proves distinct start dates are no longer collapsed into one entry. A second check worth having is fetching for an employee other than the logged-in one and confirming the cached data belongs to that employee.